In RemoveAudio, the parameter named audioClip actually holds an AudioSource, which makes expressions like audioClip.clip.length confusing to read. Names should say what the values are, so that the cleanup coroutine and similar code elsewhere are easier to follow and less error-prone to change.

RemoveAudio takes a GameObject and an AudioSource, but the source parameter is called audioClip. The coroutine checks that the source is truthy and the object is non-null. It then waits the clip length plus 0.3 seconds, removes the source from audioSourceList and destroys the object. Writing audioClip.clip reads as a clip holding a clip. A reader could easily think the list stores clips rather than sources. I am renaming the parameter to audioSource. It is a parameter of a private method, so only calls inside AudioMgr could name it and nothing outside the class needs to change. The behaviour stays exactly the same, including the early exit when either argument is already gone.

The same kind of unclear naming shows up elsewhere. A pooled object is called pool, a loaded cell is called j, a raycast hit is called self, and a level is called temp. I am renaming those in the same spirit. No test is needed beyond checking that the project compiles and that audio objects still get destroyed after playback.